The registration data-access code is hard to read and review. Locals have names that mislead: a lock state read into hosTranNo, a doctor list built through a variable called drDept, and SQL templates called strH, strI, strP, stri, strg and strd. A parameter is misspelled noodCode. There is also noise such as string.Format wrapped around constant SQL, new decimal(0) instead of a literal, temporaries that are copied once and never used again, and a redundant cast. I want this cleaned up so the intent is obvious, with no change to the SQL sent, the values returned or the exceptions raised.

The goal is readability, not new behaviour. Every change has to leave the SQL text, its argument order and the returned values exactly as they are today. Most of the work is renaming. In the schedule lookup, isDefOrFaclevl becomes isDefaultOrEmergency to match IsDefaultOrEmergencyLevel, which sets it. In the doctor list, the loop variable drDept holds an Employee, so I call it employee. In GetArrmntList the parameter noodCode is a typo for noonCode. The rename touches the doc comment, the inline comment and the FormatSql argument list. Since it is a parameter name, I still need to check for callers that pass it by name. Positional callers are unaffected.

The SQL template locals get names that say what each statement does: strInsertAccountCard, strInsertAccountCardRecord, strUpdateSeeSeq, strInsertSeeSeq, strInsertSql and strInsertReg. These are local only, so the risk is limited to keeping every reference consistent. The one reference that matters most is the see-sequence batch. There, alCurrentSeeSeq has to keep update, insert and select in the same order, because the comment says the insert runs only when the update hits zero rows. For the photo update, the temporary strd existed only to be copied into strsqlPhoto, so I assign FormatSql straight to strsqlPhoto. In the card fee loop, strTemp was declared outside the loop and assigned strFormat just before being added to arrInsert. I add strFormat directly and drop strTemp.

In the unlock-by-serial method, hosTranNo actually holds the lock state. I rename it to state, and the -1 return for "2" and the 0 return for "3" or "4" stay as they are. The overtime unlock loop assigns dr["state"] to hosTranNo with no declaration of its own, so hosTranNo is probably declared earlier in that method. I declare a fresh string state inside the loop, which keeps the continue when the state is not "1". I need to check whether the outer hosTranNo is still used anywhere else in that method or can go away.

Several sequence queries and the lockregist select are wrapped in string.Format with no arguments. That is harmless only while the text has no braces, because a brace would make Format throw and a doubled brace would collapse to one. The sequence selects are plain. For the lockregist select I should scan the full text for braces before I drop the Format call, since dropping it would change what gets sent if any were there. new decimal(0) becomes 0m everywhere, which is the same value. Where the variable then goes into decimal.TryParse as an out argument, the initializer never mattered anyway. A failed parse still leaves 0, as the comment says.

The riskiest line is SeeNO. The current code casts regSchema.SeeNO to decimal before adding TelingQTY and subtracting TeledQTY, then passes the result to Convert.ToInt32. If any of those members is already decimal, the expression is decimal either way and the cast adds nothing. If all three are integers, removing the cast switches to integer arithmetic and the Convert.ToInt32 overload. The value is the same for realistic counts. Still, I want to confirm the member types, so that the described case of 12 giving 13 comes out identical.

Since behaviour should not move, tests should pin outputs. They should check the SQL strings GetArrmntList and the card-creation path produce for fixed inputs, including noonCode landing in the noon_code slot. They should check the see-sequence batch order, the SeeNO value for the default parameter, the zeroed fees when isFee is false, and the -1 and 0 returns for lock states "2", "3" and "4". A test should also confirm that a constant query without Format matches the text it had before.